The finance module has no handler that reads a finance posting by its id. A user who asks for a posting should get it back only if it belongs to a company they have finance access to. If they lack access, they should get an access error, not an empty result. Several ids should also be readable in one request.

The posting read by id lived in the FennoRel GeneralService.cs, which is left out. So this service, as FinanceAdministrationModule registers it, answers journals but not a FinancePostingRequest. I am bringing the read over into this partial class. The multi-id overload builds on getFinancePostings(), which I expect already limits rows to the user's companies through the employee/company join. It adds a WBIn on the requested ids, so a single query serves them all, and unknown or repeated ids simply add nothing.

The single-request overload reuses that path and takes SingleOrDefault. A null result is ambiguous: either the row does not exist or it is filtered out. I resolve this by reading just the CompanyId as a nullable scalar, so a missing row gives null rather than 0. I then call CheckAccessToFinance on that company, or on UserSession.CompanyId when there is no row, so a lack of rights surfaces as an error. If that check passes, null is returned. The test should pin down that the select goes against FinPosting joined with EmpComp, carries the company id 1 as a parameter, and returns posting 31.